The script's "show" command only finds top-level live objects by name. The shack's parts, such as its poles and shield, are children of a prepared object, so a script cannot inspect them. Users want to name a child under a live object so they can check where a nested part ends up, for example whether a broken piece has fallen into the sea.

Today Show splits its argument on spaces and takes parts[0] as the object name. It looks that name up in Engine.Live() by exact match, and if nothing matches it answers "show: no object" with that name. Nested parts like bn_shield_01-7 sit deep under shack_01's scale/root_all/proxy_floor chain, so they can probably never be reached this way. I'll split the first token on '/' into at most two pieces. The first piece is matched against the live roots as before. If there is a remainder, I pass it to transform.Find, which already understands slash paths, so a deeper path works without me walking it segment by segment.

A missing child gives null through the ?. operator and falls into the same "no object" reply, which echoes the full token. A name without a slash behaves exactly as before. Help must document the OBJECT[/CHILD] form. A test should show a nested part by path and check that a bad path reports no object.